The people list form decides which buttons to show, how deletion behaves and what the Excel actions do by checking the selected edition. It reads that edition through Program.Software, yet in the same methods it also calls Software.HasAs() and Software.HasSalary(). Two sources for one fact can disagree, and then an edition may get the wrong buttons, skip salary cleanup on delete, or import where it should export. The form should take the selected edition from the same place as those helpers. Its delete pre-check should also go through the project's shared delete check.

Today the form gates a lot of behaviour on exact equality with Program.Software. Guard hides and disables quick print. Accounting, AccountingPlus and AS show btnShowFrom and btnUpdateFrom, while Loan and Finance show only btnShowFrom. AS enables btnExcelAs and changes the btnExcel tooltip. Ctrl+Alt+X goes to btnExcelAs_Click only in AS. The guard on record id 1 rejects the action with "操作无效！" when Software.HasSalary() is true or the edition is Guard. The delete handler first asks Persons.CanDelete(id) and returns before any prompt if that is false. After the user confirms, it removes the person's salary rows when the edition is Salary, SalaryPlus or AS, and then removes the person.

The problem is that the form mixes two sources. Set-membership questions go to the Software class, but the exact edition comes from Program.Software. If the two ever fall out of step, for example when the selection is made or changed through the Software class and Program.Software is not updated, the form would act as one edition in some branches and as another in the rest. The Excel button shows this best: it imports when HasAs() is true and the edition is not AS. That rule only holds if both checks describe the same selection. So I am moving every exact-edition check in this form to Software.SoftSel, next to the helpers it already uses.

I am keeping these as exact comparisons and not folding them into the HasX helpers. The helpers answer a different question, namely whether an edition includes a feature set. The code depends on that difference: "HasAs() and not AS" would collapse if AS equality became HasAs(). Likewise the salary cleanup on delete names Salary, SalaryPlus and AS on purpose, and swapping that for HasSalary() could change which editions delete salary rows. I keep every list of editions and every use of == and != as it is, and change only where the value is read.

For deletion I route the pre-check through DeleteChecks.CanDeleteCommonRecord(id), which sits in a containing type with an unclear name. The contract has to stay the same: false means return at once, with no confirmation box and no DELETE run. I still need to confirm that this check rejects everything Persons.CanDelete rejected, such as records that are still referenced. Otherwise this form could start allowing deletes it used to block. Other forms also read the edition, and some of them go through different accessors. They need a look, because the point is to have one agreed source, and this form should not drift from its neighbours.

A test should set each edition through the Software selection and check the visibility matrix for btnQuickPrint, btnShowFrom, btnUpdateFrom and btnExcelAs. It should check that btnExcel imports for editions that include AS other than AS itself and exports for all others, and that Ctrl+Alt+X reaches btnExcelAs_Click only in AS. It should also check that id 1 is refused under salary editions and Guard. For deletion, it should show that a false result from the shared check shows no prompt, and that salary rows are deleted only under Salary, SalaryPlus and AS.